The safety-over-EtherCAT connector editor still uses the old _3S.ElreVia namespace root, both for its own namespace and for its imports. The rest of the codebase is moving to PELTELOR.ElreVia. Until this file moves too, it will not resolve types from the renamed assemblies and will not sit in the same namespace as its Ethercat siblings. Its behaviour must stay exactly the same.

This file declares its class under _3S.ElreVia.Ethercat and imports Controls, Core, Core.SystemServices, DeviceObject, DeviceEditor, Core.Components, Device, DeviceScan, Core.LanguageModel, LogicObject and Core.History, all from _3S.ElreVia. Other Ethercat files, such as the ones holding CustomizedOnlineHelper and ETCHelper, are moving to PELTELOR.ElreVia.Ethercat. Once the referenced modules are renamed, these old usings will stop resolving, and this editor would end up in a different namespace from the Ethercat types it works alongside. So I am replacing the _3S prefix with PELTELOR on every using line and on the namespace declaration. I am keeping the sub-namespace paths exactly as they are and not reordering or pruning anything.

I could try to keep the old names working with an alias or a shim. But other files are converting directly, including ones with global:: references, so a plain rename keeps the codebase consistent. I still need to check this file's body for any fully qualified _3S references. I also need to check for strings that carry type names, such as XmlSerializer-related attributes, since System.Xml.Serialization is imported. A successful build of the Ethercat project is the real test. Beyond that, a quick check that the connector editor still registers and opens would show that reflection- or type-name-based lookups survived the rename.